Two small bugs need fixing. A bus line (`Ligne`) reports "Merci de renseigner les heures de passage pour chaque arrêt" whenever any other field is missing, even when every stop has a time. A line whose only problem is a stop without a passing time passes validation. Separately, the family entries in the mail recipient selector insert the name and email into the HTML exactly as typed, so characters like `<` appear as markup instead of text. Validation should report only real problems, and labels should show names and emails literally.

In `Ligne.GetListError`, the stop-time message is added when `errors.Any()` is true. That condition has nothing to do with stop times. It only checks whether an earlier check has already failed. So a line missing only its carrier gets two errors. A named line with a carrier, a path type and an untimed stop gets none. A stop without a passing time is stored under the unset `DateTime.MinValue` key in `Trajet`. The reliable signal is therefore `Trajet.ContainsKey(DateTime.MinValue)`, and I'll check for that. Looking through each `ArretBus` for its hour would also work, but the dictionary key is what identifies a stop's time, so checking the key is direct and cheap. Only one stop can sit under that key. That doesn't matter here, because the message is general, not per stop.

For `MailsFromToSelect_Model`, both `UnselectedItemToString` and `SelectedItemToString` build HTML by concatenating `FullName` and `Email.ToString()`. I'll pass both through `HttpUtility.HtmlEncode`, in both methods and in the "Famille hors filtre" placeholder branch. The fixed span markup and the placeholder text stay literal. `Email.ToString()` still throws on a null email, and I'll keep the comment accurate about that.

For tests, I'll replace the bare count assertion for line 3 with the exact error list: only the missing carrier. I'll add a line 4 that has a carrier and an AM path, with one untimed stop and one timed stop. It should yield exactly the stop-time message. For the selector, I'll add a name and an email that both contain angle brackets, and expect `&lt;`/`&gt;` in the label. The existing assertions that check plain names produce the same output should keep passing unchanged.